Pressing K is meant to pull the camera back to a city overview. But the overview ends up no farther away than the normal orbit camera's maximum zoom, so it never shows the whole city. The overview should sit at its own configured distance from the player.

The orbit camera clamps `_dist` to the range `MinDist` to `MaxDist` on every update. When K turns on the overview mode, the overview distance it asks for is probably larger than `MaxDist`. The clamp then quietly cuts it back to the ordinary zoom limit. I don't want to raise `MaxDist` for everyone, because that would change normal scroll zoom. Instead, while `_overview` is set, the upper bound becomes `Mathf.Max(MaxDist, overviewDist)`. Using the max means that even if `overviewDist` is ever set below `MaxDist`, normal zooming can still reach `MaxDist` during the overview. Outside overview mode nothing changes. I should still check how `_overview` and the distance are set when K is pressed, and what happens when the overview is switched off.

To pin this down, I'll add a test. It boots, presses K, waits a few frames, and measures the camera's distance to the aim point. The aim point is the motor's position raised by `home.aimHeight`. The test asserts that this distance is within 5 units of `home.overviewDist`, which allows for the lerp and rounding.